Two closing problems in the Luna stream code. When a stream is written with both compression and encryption, the compression layer gets closed a second time after the crypto layer has already closed it. Separately, the finalizer's direct-close path takes locks in a different order from auto close and the stream manager, which can deadlock. Closing should happen exactly once per layer, without deadlocks.

When the write path stacks layers, it keeps the compression stream in p2 so it can be closed after the crypto stream p3. But p3 wraps p2, so FlushFinalBlock and Close on p3 already flush and close p2. Calling Flush and Close on p2 afterwards acts on a stream that is already closed, which can throw depending on the compression implementation. I'll close p2 only when p3 is null, and reword the comment so it says closing the crypto layer closes compression too. I keep p2 rather than dropping it, because the compression-only case still needs it closed.

In the finalizer-driven close, the code locks only this, while auto close and the stream manager take LunaDatabase.ThisLock first and then the instance lock. That inverted order can deadlock. I'll take the database lock first, falling back to this when LunaDatabase is null, and keep finalizerCalled set before either lock. Tests should cover three things: compressed-plus-encrypted writes round-trip without error, compression-only output is still flushed and closed, and a concurrent finalizer close and manager close do not hang.